Three audio and navigation tests in Game.Tests check too little. They do not confirm that a UI sound request plays the right clip. They do not confirm that menu music is gone after restarting into the city. They do not confirm which window is visible after switching pages. Regressions in any of these would go unnoticed, so the tests should check them.

The audio test goes to the main menu and checks that "menu" was played. It also looks up the "Music/Menu" object, but it never tests a UI sound request. After `Restart("city")` it checks only that the sound and music bools are off, not whether the menu music object survives. The page test that clicks Workers checks only that `CurrentPage` equals `Page.PR`. It says nothing about what is actually shown.

I'll tighten these assertions and leave the production code alone. Sending `Message.SoundRequest` with id 13 through `StaticType.UI.Reaction` should make the "Sounds/UI" AudioSource carry the "open" clip. I'm taking that mapping from the expected sound table, and it probably needs a look to confirm it. After the city restart, `GameObject.Find("Music/Menu")` should return null. On the page test, `Shown("WindowPR")` should be true and `Shown("WindowWorkers")` false. That pins down the visible window, not just the page enum, and catches a mismatch between the page state and what is rendered.